Several content-browse, link-list, marker, render-source and mount-list endpoints seem to return empty successful responses. The results their handlers build, such as JSON payloads and error statuses, never reach the client. Each of these endpoints should send back the result its handler produces.

Today RootsAsync and EntriesAsync are passed to MapGet as method groups. They take only an HttpContext and return Task<IResult>. A method group converts to RequestDelegate because Task<IResult> is a Task, so the compiler picks the RequestDelegate overload over the Delegate one. Under that overload the returned IResult is only awaited and then thrown away, so nothing is written to the response. The same happens with ListAsync in the link endpoints, with ResolveAsync and ReadAsync, and with the mount-list lambda that has no declared return type. An expression lambda whose body is a Task<IResult> also converts to RequestDelegate.

My fix is to wrap each call in a lambda whose return type is written out as Task<IResult>. Such a lambda cannot convert to RequestDelegate, so overload resolution falls to the Delegate path, and that path executes the result. I keep the handler methods as they are, so code that calls them directly is unaffected. The mount setup route takes two parameters and UnlinkAsync probably has a different shape, so neither should match RequestDelegate, but I still want to check them. A test should call each route through the host and check the status code and body that the IResult sets, not just accept an empty 200.